The test helper that walks the player to a spot is unreliable. It can stop while the player is still in the air after a jump, or carry him past the target during a jump. Arming a bomb then presses Use from wherever he happens to be, and that spot is loose. Arm walks to the detonator with a wide reach, so the player can end up too far away, or still in the air, when he presses Use on it. I want the walk to end with the player standing still within reach of the target and the detonator approached closely enough to be used. Scripted runs, and the bank mission totals that depend on them, should then come out the same every time.

At present WalkTo loops until the player is within reach in x, then clears the axis and returns. When a wall blocks him, it holds Jump for a fixed 40 frames no matter where he is, so he can overshoot the target during a jump. If reach is met mid-jump, the loop exits with him still airborne. Arm passes reach 1.5 for the detonator. From that distance the Use press probably misses his picker, or lands while he is falling.

I'll turn the loop so the reach test sits inside it. Within reach, it zeroes the axis and steps one frame at a time until y stops changing, with 0.0001 as the tolerance, then breaks. lastY resets to NaN whenever he is moving, so a stale value can't end the walk early. I prefer this to a fixed settle delay because it waits exactly as long as the fall takes. The 900-frame cap still bounds everything. The jump hold becomes a frame-by-frame loop of up to 40 frames that ends as soon as he is within reach, so he no longer drifts far past the target. The detonator walk uses the default 0.4 reach so the picker meets it. The bomb walk keeps 1.5 for now.

Because the player's path and timing through the bank level change, the bank test's paid figures change with them. They become 1460 and 1670 instead of 1290 and 1500. A test should show Arm still arming the bomb, and the bank totals should hold steady from run to run.